In the log download routine, the array of candidate download URLs has a misleading, misspelled name, and the list of IPv6 scope indices is also misspelled. The array holds every address the routine tries, not only IPv6 link-local ones. It can contain the IPv4 address, the IPv6 global address, scoped link-local forms, or a plain link-local fallback. Anyone reading or maintaining the download fallback logic gets the wrong idea of what the array holds. I want both names to say accurately what they hold. The behaviour must not change at all.

Today the method declares `strV6LocalAdresses` as a string array of size three plus the number of IPv6 scope indices, and sets every slot to null. It then fills slots in order. If the connect address is a literal IPv4 address, it stores `logInfo.strV4Address`. If the connect address is IPv6, it stores the global address, or else link-local forms. If the address is not a literal IP, it stores IPv4 first and then at most one kind of IPv6 form. Later, each entry is handed to `m_objOpenAPICom.DownloadLogFile` as the URL to try. So the array is really the ordered list of download URLs, and the name "V6 local addresses" is wrong for most paths. It is also misspelled. The companion list `lstIPv6ScpeId` has a dropped letter in "Scope".

The need here is purely readability. A maintainer who sees `strV6LocalAdresses[nCount] = logInfo.strV4Address` has to stop and ask whether that is a bug. Naming the array `strDownloadUrls` matches the comment about building the URL and matches the parameter it feeds. Naming the list `lstIPv6ScopeId` fixes the spelling so searches for "Scope" find it.

I am choosing a plain rename over restructuring. The sizing comment, the XP-only scope insertion and the fallback guards (`nCount <= 0` in the literal-IPv6 branch, `nCount <= 1` in the hostname branch) all stay as they are. Turning the array into a `List<string>` would make the null initialisation loop and the manual counter unnecessary. But it would change how the later loop walks the entries, and that loop's bounds and null handling still need a look. That is a separate change with its own risk. A rename keeps the compiled behaviour the same.

I have to find every use. The declaration, the allocation, the null-init loop bound and body, every assignment across both branches, and the argument to `DownloadLogFile` inside the retry loop all use the array. The list appears at its declaration, where it is filled with `iIPv6Index`, where `Count` sizes the array, and in two `foreach` loops. The code between the filling and the download call also needs checking for other references. It probably uses `nCount` or the array length as the loop limit, and any mention of the old name there must change as well. Both are locals, so nothing outside the method should depend on them. Still, a project-wide search for the old spellings costs little, and comments that mention them should be updated.

Edge cases do not change, because the logic is untouched. When no interface has an IPv6 index, the array still has three slots. On XP, if no `"]/"` is found in the link-local address, the plain address fallback still depends on `nCount`. Unused trailing slots stay null.

A test should confirm that the candidate URLs and their order stay the same for each path. That means a literal IPv4 connect address, a literal IPv6 address with a global address, one with only a link-local address on XP and on newer systems, and a hostname connect address. A build plus one IPv4 and one IPv6 download check should be enough to show the retry loop still gets the same URLs.